The position animation in SwitchWidget stores its eased result in a local called `ten1`. The name says nothing about what the value is, so the code is hard to read. The local should get a clear name that says it is the widget's eased local position. Behaviour must stay exactly the same.

While `elapsed < time`, the update path builds a fresh Vector3 called `ten1`. It fills x, y and z from `Easing.OutCubic(elapsed, posStart.Value.*, posOffset.*, time)` and then assigns it to `transform.localPosition`. The only problem is the name. `ten1` is opaque, and the same name turns up in the scale widget too, so readers cannot tell what it holds. I'll rename it to `position`, since it becomes the local position on the next line.

I am keeping the three per-axis OutCubic calls and not folding them into a helper or a Vector3 constructor. This pass is only about naming, and changing the structure would widen the review. The `else` branch, the elapsed/time comparison and the easing arguments all stay untouched. The scale widget's matching `ten1` should get its own clear name in the same pass. No test should change. Any existing check on how the widget slides to its target position should still pass unchanged.